When the TCP link to the reader drops, because the reader reboots, the cable is pulled or the network hiccups, the reader object stops for good. The background live-check never reconnects, and the caller has to call Stop and Start again by hand. A dropped link should raise DISCONNECTED once and then reconnect on its own, the same way the initial connection is made. Stop also needs to shut down event delivery and clear the tag list every time, including when no connection was up, so the object is left clean before the next Start.

Today both receive callbacks, for the command socket and the subscribe socket, call Stop() when they hit a zero-byte read, an ObjectDisposedException or a SocketException. Stop sets the live thread to stop, joins it for up to 5000 ms and clears the thread reference. If the reader was connected, it marks it not connected and raises DISCONNECTED. So a transient socket error tears down the very thread that would reconnect, and the link stays dead. Stop also returns early when `_connected` is false. In that case `_eventMan.Stop()` and `_tagList.Clear()` never run, so stopping an object that never connected, or that had already dropped, leaves its event manager running.

I want a dropped link to be handled differently from a deliberate stop. I'll add a private `Disconnect(Socket)` for the callbacks to call in place of `Stop()`. It closes both sockets, nulls them, clears the tag list and raises DISCONNECTED. It leaves the live thread and the event manager alone, and liveCheck sees `_connected` false and connects again on its next pass. I'm not making liveCheck poll socket health instead, because the callbacks are where a failure is actually detected. Waking the existing reconnect loop is the smaller step.

The dangerous part is stale callbacks. Closing one socket inside Disconnect will make the pending BeginReceive on the other socket fire with ObjectDisposedException, and a callback from an old socket may also arrive after liveCheck has already reconnected. So Disconnect acts only if `_connected` is still true and the socket passed in is the current `_socket` or `_socket_subscribe`. Anything else returns without touching state. That way an old socket cannot tear down a fresh connection, and one drop raises DISCONNECTED exactly once.

These paths run on different threads: IO callbacks, the live thread and the caller. I'll take `_lock` in Disconnect. I'll also wrap the shutdown block at the end of liveCheck in the same lock, so that it and Disconnect never close the same sockets at once. Whichever gets the lock first sets the sockets to null, and the other sees null or `_connected` false. The tag list is also cleared in Start/Stop of inventory, and Disconnect clears it from a callback thread, so I'll lock those clears too. Raising the event while holding the lock is probably fine if `_eventMan.Raise` only queues, but that still needs a look in the event manager.

Stop itself changes in shape. The DISCONNECTED raise stays conditional on `_connected`, but the event manager stop and tag-list clear now run every time. The doc comments get updated: Stop raises DISCONNECTED only if a connection was made and is still up, and the receive callback's comment now says a failed read drops the link rather than stopping. Other reader classes change alongside this, such as Start waiting out a pending stop and serial handlers swallowing errors from a closed port. I only need to keep this class consistent with them, and I should check that nothing else in this class still relies on a receive error stopping the live thread.

A test should cover four cases. Killing the server side of an open connection gives exactly one DISCONNECTED, and then a new connection without any call to Start. A late callback from the old socket after the reconnect leaves `_connected` true and raises nothing. Calling Stop on a reader that never connected still stops the event manager and empties the tag list. Calling Stop during a reconnect cycle leaves the sockets null and the live thread gone.